The ground loader's unpack and decompress paths contain casts to byte[] on values that are already byte[], namely the ground data field and the memory stream's buffer. This adds noise and compiler or IDE warnings. The code should read cleanly while behaving exactly the same.

In Unpack, m_groundData is already a byte[], but it is cast to byte[] before being passed to AssetCryptography.Decrypt. Decrypt skips the first 8 bytes, which the comment describes as the id. In Decompress, the result of dest.GetBuffer() is also cast to byte[], even though GetBuffer already returns that type. Neither cast changes anything at runtime. They are just clutter and probably raise redundant-cast warnings. I'm dropping both casts and keeping everything else as it is: the same offset of 8, the same length of m_groundData.Length - 8, and the same order of dest.Dispose() after taking the buffer.

Unpack still ignores its encrypted parameter and reads m_groundData directly. That looks odd, but changing it is outside this cleanup, so I'm leaving it alone. The comment about GetBuffer returning trailing unused bytes also still holds, so it stays. No new test is needed because behaviour is identical. Existing ground-loading tests, or loading a map, should still decrypt and split the data the same way.